On Android, the padding set on an EnhancedButton is applied as raw pixels instead of density-independent units. Buttons therefore look too cramped on high-density screens and differ from other platforms. Padding should scale with screen density, as every other size in the app does.

In EnhancedButtonRenderer, once the element is confirmed to be an EnhancedButton, the code passes each side of Padding straight to Control.SetPadding, casting to int. The existing comment already admits that the values go in as raw pixels, not dp. Native Android SetPadding expects pixels, so a padding of 10 in shared code becomes 10 physical pixels. On a dense display that is a fraction of the space the same value gives elsewhere. The fix is to multiply each side by Context.Resources.DisplayMetrics.Density before the cast. I read the density once into a local and update the comment to say the values are scaled.

Truncation still drops fractions, only now after scaling. At density 2.75, for example, 1.0 dp becomes 2 px, not 3. That stays as it is, since the comment already documents it. It would be worth checking whether anything else in the project compensated for the pixel behaviour, for example padding values inflated by hand. A test should confirm that a known dp padding yields padding times density, truncated, on each side.